Escape-weapon enemies dodge every shot, no matter how their escape ability is set, so they can't be tuned. Also, after pausing and unpausing, these enemies and other moving objects resume with zero velocity instead of the speed they had before the pause. Both should be fixed.

In EscapeWeaponEnemyMove, when escapeNow is true the code draws Random.Range(1, 100) and compares it with `random < 100`. Range(1,100) never returns 100, so the check always passes and the enemy dodges every time. The escapeMoveAbility field exists but is never used. Comparing against escapeMoveAbility instead lets the dodge chance follow that setting. A test should pin a low ability to rare dodges and a high one to near-constant dodges.

The pause bug is separate. The paused branch saves rigidbody.velocity into lastVelocity only if getLastVelocity is true, and this class never sets it true. So lastVelocity stays at its default and the resume step restores zero. I'll set getLastVelocity to true on every unpaused frame, so the first paused frame captures the current velocity once. The same pattern sits in the other enemy move classes and GuidedMissileMove, so they need the same change. A test should pause, resume and check that the velocity matches what it was before the pause.